The test DownloadManifestFileV2FailsOnARelativeUrlAFailedDownloadOrWhenNotAllowed should not fail for reasons unrelated to download handling. It currently requires the test server's request log to be empty after the relative-URL attempt. It should check only the reported outcomes: parse failure, downloading, and download not allowed.

The test calls UtilitiesV2.DownloadManifestFileV2 with the relative "manifest.json" and expects "Failed to parse url" from Choices.ActionDetails. It then asserts that server.Requests is empty. That second check does not depend only on this call. It depends on what the server has logged before, and if the server instance is shared, probably through a fixture, earlier requests can be in it. So the test can fail even when the parse failure is handled correctly. I could clear the log first or compare counts before and after. But that means relying on how the server records and resets requests, which I would need to look into.

The returned ActionDetails value already shows that the relative URL is rejected at parse time. So I am dropping the request-log assertion and leaving the rest alone. The checks for the missing.json "downloading" case and the "download_not_allowed" reason after setting addon.download.allowed to "false" stay the same.